The gain/delay/polarity editor, and other views, need an up-down control for a quantity's value. It should be formatted by a unit set when one is given. Without one, it should show the value in the unit system manager's unit, for example a length in m or ft, while callers still read and write the value in its stored unit.

Today UnitValueUpDown formats a value through ConvertInfo together with ParameterName, which supply the decimals and step. Nothing covers the case where no unit set is given. A view that has only a unit system manager ends up showing the raw stored value, not the value in the user's display unit. The gain/delay editor is being rewired to set ParameterName and ConvertInfo and to read Value on a control of this kind. A test finds these fields as UnitUpDown and checks DecimalPlaces and UpButton stepping.

I'll subclass UnitValueUpDown rather than change it, adding a UnitSystemManager property and shadowing Value. Conversion applies only when ConvertInfo is null, a manager is set and ParameterName is set. In that case reads go through FromDisplay and writes through ToDisplay. In every other case Value passes straight through, so the ConvertInfo path behaves as before. Shadowing with new means code holding a base-typed reference skips the conversion, which is worth keeping in mind. A test should confirm a round trip through a manager and pass-through when ConvertInfo is set.